When the CZ517C (E_NOT_AMD) export notification arrives for a record that has no LRN, building the message body throws before any of the later handling runs. The notice about needing to file a change request (CZ513C) is then never produced. The message should still be built, with the LRN simply left empty when it is missing.

The body text for the CZ517C info message is built with string interpolation that calls lrn.ToUpper() directly. The MRN part is already guarded: it is appended only when mrn is not null. The LRN has no such guard. A null lrn therefore raises a NullReferenceException while zpráva.Obsah is being assigned. That assignment sits before the try block, so the exception is not caught there and escapes the whole handler. The user never sees the notice, and the re-parse of the original message inside the try never runs.

The smallest fix is lrn?.ToUpper(). With it, a null LRN becomes an empty value in the interpolated text, and the sentence still reads "u Vývozu s LRN" followed by the MRN part if present. Moving the assignment into the try would also stop the crash, but the message would still be lost, which is not the goal. A placeholder word could replace the empty value, but an empty value matches the comment I'm updating to describe the new behaviour. I'll leave the odd duplicated "zpráva.Obsah = zpráva.Obsah" and the "VVyvoz" typo alone for now. A test should call the handler with a null LRN and a non-null MRN, and check that it does not throw and that the content still contains the MRN text. A second case with both null should check that no exception occurs.